Opening an area's stage list throws a null reference when the player has no last-played stage yet, for example on a fresh save. The area view should open normally in that case, with no stage treated as last played and no scroll-to-stage.

When an area is shown, this method sets m_stageModule.nowArea and then reads m_stageModule.lastSection.sectionID twice. The first read passes it into mSectionLevel.SetUI_SectionStatus. The second is inside the FindIndex predicate that picks the scroll position, (count - index) / count. If lastSection is null, probably before any stage has been played, the first read throws. The view never finishes setting up, and the drag-disable callback never gets registered.

I'll read the ID once into a local, using -1 when lastSection is null, and use that local in both places. The scroll code already skips repositioning when _index < 0, so -1 fits without new branches, as long as no real sectionID is -1. That's worth a quick check. I still need to look at how SetUI_SectionStatus treats an ID that matches no section. A test should open an area with lastSection null and confirm there's no exception and the scroll stays where it is. With lastSection set, the ratio should be unchanged, e.g. 10 stages with the last at index 3 gives 0.7.